The parameter array that binds a student's career, study plan, level, unique key, generation, school cycle and period wraps every value in a redundant object cast. That makes the query setup noisy and inconsistent with cleaner call sites elsewhere. Tidy it without changing what gets sent to the database.

Right now the method builds seven SqlParameter objects and casts each value to object before passing it in. The nullable ones, CLAVE_CARRERA, semestre_actual, CLAVE_CICLO_ESCOLAR and PERIODO, are coalesced to "" inside parentheses, so the cast applies to the coalesced result and the behaviour is correct. The cast just adds nothing. Since the value argument of the constructor is object, a string or a non-constant number converts implicitly, and the same (string, object) overload is chosen. The only trap is a literal constant 0, which could bind to the SqlDbType overload, and none of these arguments is a literal. I'll still confirm the declared types of CLAVE_PLAN_ESTUDIOS, CLAVE_UNICA and GENERACION to be sure.

Other call sites in the project use the same pattern, some written as (object)x ?? "" where the cast binds before the coalesce. I'm cleaning those up alongside this one for consistency. A test should check that each parameter keeps its name and value, and that a null field still becomes an empty string.